The labour price sheet's method buttons do not follow the item being shown. They keep whatever was last checked, so moving to another item can show the wrong method, and clicking the item's real alternative may do nothing. The buttons should show each item's own method, the same way the material and machine price sheets already do.

Today GridGiaNCQT.FillData rebuilds the labour table for MyGD, but nothing sets the three option buttons from MyGD.NC_CachTinhGiaNC. Suppose Móng is on "Tính trực tiếp" and I move to Thân, which is still "Nhập tay". opt_TrucTiep stays checked, so clicking it raises no CheckedChanged and the worker is never priced. I'll add a small routine that checks opt_NhapTay, opt_TrucTiep or opt_NhanHeSo to match the enum. It saves DA.Changed and puts it back afterwards, because showing an item's existing method changes nothing in the project.

Checking a button runs opts_CheckedChanged, which works the sheet out by that method. So I call the routine last in FillData, once the sheet already holds the item's labour, and also on the locked early exit so an empty grid still shows the right method. The test should be driven through the UI. Price two items with different methods and switch between them. Assert the checked button for each, that clicking "Tính trực tiếp" on Thân prices N1307 as Móng's, and that no message boxes appear.